The face-hiding logic for the cube grid indexes `arrMainPlane` with bare numbers 0–5. A reader has to cross-check the comments to know which face each number means, and a wrong number would go unnoticed. The code should name each face directly, so the intent is readable and mistakes stand out, with no change in behaviour.

Right now, for each cube at a grid edge, the loop turns off the outward-facing plane with literal indices. y==0 hides index 0 (top). y==cubeNum-1 hides 1 (bottom). x==0 hides 5 (right), and x==cubeNum-1 hides 4 (left). z==0 hides 3 (back), and z==cubeNum-1 hides 2 (front). Only the comment above the block and the trailing Japanese comments say what each number stands for. The x and z branches are inverted relative to the axis sign, which makes the meaning even harder to follow. I want to index with a `PLANE` enum cast to int, which presumably already exists or is declared elsewhere with TOP=0, BOTTOM=1, FRONT=2, BACK=3, LEFT=4, RIGHT=5.

I prefer an enum over local named constants because the face identity probably matters wherever planes are built or used. I still need to check that the enum's underlying values match that 0–5 order, or the wrong faces will be hidden. The branch conditions stay exactly as they are. I'm only swapping each number for the matching name. A test should confirm that corner and edge cubes hide the same faces as before, for example the cube at x=0,y=0,z=0 hides TOP, RIGHT and BACK.